The V008 validator crashes when a return carries a non-null activity SKD code shorter than three characters, because the excluded-sector prefix check cannot handle it. Such input should be validated without an exception, and codes of normal length should be checked exactly as before.

The excluded-sector check in this V008 validator only guards `ActivitySkdCode` against null. It then compares `Substring(0, 2)` against prefixes such as "01" and "02", and elsewhere in the chain compares three-character prefixes. The existing comment already admits that `Substring` throws on codes shorter than three characters. A one- or two-character code can therefore abort the whole validation with an exception instead of producing a result. The sibling validators in V005, V006, V007 and V008 have the same weakness and are being fixed together, so this one should follow the same pattern.

I could switch each comparison to `StartsWith`, or guard the two-character and three-character tests separately. Instead I add a single `Length >= 3` condition to the outer if, which matches the other three-character checks. The trade-off is that a non-null code shorter than three characters skips the whole block, including the two-character prefixes. That should be stated in the comment.

Tests should cover:
- null, one-character and two-character codes run without throwing and raise no sector error here;
- codes of three or more characters under an excluded prefix are still flagged.